When an RTF holds an embedded OLE object whose server is not installed, then a linked Excel sheet after it, the linked sheet's data goes missing or is misread. Today the compare reports only that the linked source is missing and lists no differences. The same happens with sheets wider than 52 columns, whose column letters are wrong. What I want: the failed object is reported and skipped, the later linked sheet is read in full, and a real data mismatch in it shows up in the mismatch list and can be marked in the processed view.

The linked-sheet reader collects per-object data in parallel lists inside aEmbedExcel, and later code looks entries up by the object's index. When an object fails to read, the catch block swallows the error and nothing is added for it. Every object after it then sits one slot too early in lists 4, 5, 6, 8 and 10, so a linked sheet following an unreadable EMBED gets matched to the wrong data or none. I keep the empty catch and, after it, add one entry to each of those lists whose count is below the current index j. Lists 4, 5, 6 and 8 get an empty string and list 10 gets 0, probably because it holds a number. I pad only when the count is below j, so an object that did read is not given a second entry.

The column-letter builder has its own bug. It takes NoOfCol / 26 as the leading letter and then subtracts a flat 26. For column 52 that gives quotient 2 and remainder 26, which reads "BZ" instead of "AZ". For column 53 it leaves 27, which is not a letter at all. Using (NoOfCol - 1) / 26 and subtracting 26 times that quotient fixes every two-letter column, so 53 becomes "BA" as the comment now says. Three-letter columns stay out of scope.

The test builds a 53-column CSV and links it right after an unserved Excel.Sheet.8 embed. It checks the exact message sequence, including "No OLE server for Excel.Sheet.8 on this machine.". It also checks that the Rye 15 against 16 difference is listed and that choosing it marks "15".